The private field that holds the sound handle in the Fleeca Job CCTV intro cutscene is named like an action. Its name reads as a method or a copy of the GET_SOUND_ID native, not as the handle that the camera pan and camera-change sounds share. This makes the cutscene code harder to follow, especially next to the comments about taking a fresh id for each shot. Please rename the field so it says what it holds and where it is used. The cutscene must look and sound exactly as it does now.

The intro cutscene builds a chain of scripted cameras, from Cam01Part1 and Cam01Part2 through Cam07. For each shot it asks the game for a sound id with GET_SOUND_ID, plays either "Pan" or "Change_Cam" from DLC_Arena_CCTV_SOUNDSET through PLAY_SOUND_FRONTEND, and holds the shot in a loop that calls CCTVScaleform each frame. After the hold it calls STOP_SOUND and RELEASE_SOUND_ID. All of these share one class field, GetSoundID. It is declared next to GameTimer and the voiceline counters, and it is overwritten with a fresh id before each cut.

The problem is the name. GetSoundID reads as a verb. It echoes the native's name, so a line like "GetSoundID = Function.Call<int>(Hash.GET_SOUND_ID)" looks almost circular. At the STOP_SOUND and RELEASE_SOUND_ID calls it reads as if something is being fetched rather than passed. The file already names things after their role, such as CCTVScaleform and the Cam fields. A field that holds the handle for the CCTV overlay sounds should follow that pattern, so I'm going with CCTVSoundID.

I thought about making the handle a local inside the cutscene method, or giving each shot its own local. The comment in the method says a fresh id is taken for each cut so that no id stays in use past its shot, so locals would suit that intent. But the field is declared at class level, and I can't be sure nothing else touches it without checking the whole class and any partial declarations. Moving it into a method would change its scope, not only its name. I'd rather keep this step a mechanical rename that is easy to review and cannot change behaviour. Narrowing the scope can come later, once I've confirmed the field is only used in this method.

While going through the uses, I can see two spots where the stop and release calls don't pair up neatly. After Cam04, STOP_SOUND and RELEASE_SOUND_ID are called a second time on the already released id, after the 3000 ms hold. After the Cam06 change-cam sound, only STOP_SOUND is called and the id is not released before Cam07 takes a new one. Both deserve their own look and fix. I'm leaving them out of this rename so the edit stays purely textual and any behaviour change is reviewed separately. Every reference, including those two, just gets the new name.

What else has to change: every read and write of the field inside the method, and the declaration. Because the field is private, references should be limited to this class. I'll still search the project for the old name, in case another part of a partial class or a debug helper uses it. The comments don't mention the field by name, so they can stay as they are.

For testing, the key point is that nothing observable changes. The project must build with no remaining references to GetSoundID. Running the cutscene should give the same order of shots, the same CAM labels from the scaleform, and the same Pan and Change_Cam sounds at each cut. No sound should be left playing into the gameplay that follows. A quick before-and-after play of the intro is enough to confirm this.